In the V9 operation service, a large set of explicit IOperationServiceInternal members never get compiled. Examples are the delivery queries, the host terminal and terminals-group lookups, CancelSend, PrintDeliveryBill and ChangeDeliveryOpinion. Each is fenced off as a "repeat" of code said to be built in another file, but that other code is fenced off the same way, so no build contains it. The class should again fully implement the interface in every build, so plugins calling these operations reach working code. The change should not alter what any of these members does.

Right now the partial class OperationServiceInternal in namespace IxteMex.Api.V9 wraps most of its explicit interface members in conditional blocks such as REPEAT_OF_OperationServiceInternal_GetHostTerminal or REPEAT_OF_OperationServiceInternal_IsDeliveryActive. Each block carries a comment saying the member is really built in another file. Examples are OperationServiceInternal.10.2.cs or OperationServiceInternal.11.2.cs for the interface members, and OperationService.inl.cs for helpers like IsOrderHasVatInvoice, IsDeliveryConfirmationActive and CheckLock. None of these symbols appear to be defined anywhere, so the guarded code is dropped by the compiler. Only the few unguarded members, such as CancelNewDelivery, remain in this file.

The problem is that the sibling files use exactly the same guards around their copies of these members. A member is excluded here because it is "built" elsewhere, and it is excluded there for the same reason. The result is that nothing is compiled. The class then no longer implements large parts of IOperationServiceInternal, or the private helpers the implementations rely on go missing. The cause is the guards themselves, not the bodies. The bodies look complete, with trace logging on entry and exit, argument checks, and result return, so I want to keep them as they are.

I could try to define a chosen subset of the REPEAT_OF_ symbols per project, so that exactly one copy of each member is compiled. That would keep the pretence of a single home for each member. But the guards are never defined anyway, and the comments disagree about where the "real" copy lives. So the plainest fix is to drop every REPEAT_OF_ conditional and its closing directive, in this file and in the sibling files that use the same pattern. The member bodies and their doc comments stay untouched.

I am also dropping the import of IxteMexApiV9::IxteMex.Api.V9 at the top of each of these files. The code already sits inside namespace IxteMex.Api.V9, and the types it needs from the aliased assembly are reached through the other IxteMexApiV9 imports or fully qualified names. So the extra import is probably unneeded. Once the members are compiled again, it could probably cause ambiguous name lookups against the local namespace. I still need to confirm that nothing in these files depends on that import alone.

The risky edge case is duplicate definitions. Several members, such as IsDeliveryActive, IsActiveForDeliveries and GetHostTerminal, now exist unguarded in more than one file. If those files were compiled into the same assembly, the build would fail with duplicate explicit implementations. Probably each file belongs to a different build variant targeting a different host version, but I need to check the project includes and make sure each variant gets exactly one copy of every member. I also need to look at helper name clashes. The private static IsDeliveryConfirmationActive can sit beside the explicit interface member of the same name, because explicit implementations are not looked up by simple name. The doc comment on GetChangedOrders warns that its explicit member delegates to a same-named class member, and renaming either side would change how the call resolves, so no names must change.

For tests, every build variant must compile, and by reflection OperationServiceInternal must map every IOperationServiceInternal method to an implementation. Calls through the interface should behave as the bodies describe. IsActiveForDeliveries with a null discount type should throw ArgumentNullException, as its doc comment says. GetHostAgentId and GetHostDatabaseId should return the host Guids. GetHostTerminal should hand back a projected API object rather than the host model. ChangeDeliveryOpinion should accept null comments and marks without argument checks.